The result-screen music is picked by bare numbers. The success path in CInGameUserInterface loads BGM track 1 and SetGameMissionFail loads track 2. The only record of what those numbers mean is a comment. Other places in the game also call LoadSoundBgm or pass state codes as raw integers. A reader cannot tell which track or state is meant without looking it up, and a renumbering would quietly break them. The mission-complete and mission-fail paths should name the music they play, so intent is clear at the call site. Behaviour should stay exactly as it is.

Today the success branch stops the current BGM, calls LoadSoundBgm(1, …) on the "MainCamera" object, and plays it. SetGameMissionFail does the same with 2. The comment above the success call explains that track 1 means success and track 2 means failure. That comment is the only thing tying the numbers to their meaning. The in-game stage manager loads track 0 the same way, and the player controller passes 3 to its game-mode delegate. The problem is readability and fragility, not wrong behaviour.

I plan to use the enSoundBGM enumeration: enBGM_RESULT_COMPLETE for success, enBGM_RESULT_FAIL for failure, and enBGM_INGAME for the stage manager. I cast each to int, because LoadSoundBgm takes an int. Changing its signature to accept the enum would reach into CSoundMgr and every caller, which is a bigger change than this needs. With the names at the call site, the track-number sentence in the comment is redundant, so I drop it. I keep the notes about the negated weapon score and the success flag. In the player controller I replace the 3 with CInGameStageMgr.enInGameState.enIGS_GAME for the same reason.

The main risk is a mismatch: the enum values must equal 0, 1, 2 for in-game, complete and fail, and enIGS_GAME must equal 3. Otherwise the wrong music plays or the wrong state is selected. I still need to check those definitions. A test, or a quick play-through, should confirm three things: mission success plays the completion track, mission failure plays the failure track, and picking up fuel still moves the game into the play state.